The summary-status and gap-flag names used across the ClassA aggregation code are inconsistent: some are all-caps, some are misspelled, and some are vague. This file still refers to the old all-caps "OK" status and carries stale imports. It should build against the tidied names so that summaries marked as good keep being marked that way.

Right now the RMS 3-second path, and the RMS 10-minute path when its summary is empty, check whether the aggregation's Flagd equals CodesFlaged.OK. If it does, they set the matching summary's Status to SummaryStatus.OK before calling Aggregate. The status enum is probably moving to Pascal-case members, which is why the sibling classes are switching from HAS_GAP and WithFlags to PartialData. So this reference has to become SummaryStatus.Ok, or the file stops compiling. CodesFlaged.OK keeps its name here, so the comparisons stay as they are.

I could keep an all-caps alias in the enum instead. But two names for one value would undo the point of the cleanup, and it would make ToString output ambiguous. While I'm here, I'll drop the imports this file appears not to use: ServerCommon.Exceptions, Server.Common.Data.DB, Node.Common.Device and Node.Common.Interface. The compiler will confirm that. One thing still needs a look: whether Status is stored or sent by name anywhere, because the renamed text would then change. A test should check that a clean 3-second group and a clean 10-minute group both end up with the Ok status after aggregation.